Rebuilding the card images in the solitaire game (for example after a resize) leaks GDI resources. Old canvas bitmaps, temporary bitmaps and Graphics objects are never released, so handles pile up over a long session. Rendering should release what it no longer needs.

In this card's load_card, each call assigns a new Bitmap to canvas without freeing the one it replaces. It also creates a temporary card bitmap and a number image, and it uses graph. Midway through, graph is reassigned from Graphics.FromImage(canvas) without the earlier Graphics being released. None of these are disposed, so each rebuild leaves GDI handles waiting on the finalizer. I'll dispose the old canvas before replacing it, guarding for null on the first call. I'll dispose graph before it is reassigned and again once DrawBlackBorder is done. card and number get disposed at that point too, since slip is only arithmetic after that. I'm choosing explicit Dispose calls over restructuring into using blocks so the edit stays minimal and matches the sibling card classes.

The same pattern has to go into the other card and doily classes. It also belongs in the form, where CreateGraphics and held_image leak.

A test should call load_card repeatedly and confirm that the GDI handle count stays flat. It should also confirm that the canvas still renders correctly after the rebuild.